On the options screen, when the device rotates while a user is typing a new export path, the box snaps back to the saved export file path and the typed text is lost. The typed path should survive rotation and be what gets kept on leaving.

Today PositionControls both lays out the header, the label, pathText and sliderList1, and sets pathText.Text from ShopingData._exportFile. The setup code calls it once after sliderList1.EndUpdate(), and the comment there says it "also fills the box". Layout probably runs again on rotation or resize, so every re-layout overwrites whatever the user has typed with the stored path. The fix is to separate filling from placing. I could add a "first time" flag inside PositionControls, or save and restore the text around the layout, but both keep state in a method that should only handle geometry. Setting pathText.Text once in the setup code, right before the first PositionControls call, is simpler. The box already exists at that point, so nothing depends on the text being set inside layout. I will also update the comment so it no longer claims that layout fills the box.

PositionControls should be left with sizing and placement only. The width calculation from this.Width minus pathLabel.Width, and the sliderList1 bounds, stay as they are. Other callers of PositionControls still need a look in case any of them rely on it to reload the path. The UI test should set pathText to "/tmp/out.txt", rotate the options form, and go back. It should then check that the typed path, not the old _exportFile, is what gets kept.